A respawning train can still come back on an entry that the other train holds, so the round ends in a crash the player could not avoid. The other train's position is supposed to rule out the matching entries, but for some positions nothing is ruled out. I want a respawn never to pick an entry another train holds. I also want the game's main behaviours covered by tests so that they stay fixed: switches, the rail a train takes, coins, collisions, pause, audio, share, quit, path codes, coin drops and difficulty.

The respawn logic in driver starts with free entry lists for the left and right side (freeStartPositionsRight gets 7 among others). It then goes through every other object tagged "train" and removes entries based on that train's globalPosition. The comment there warns that the numbers are path codes from getPathfromCurrentIndex, not rail indices. It also notes that removing a value not in the list leaves the list unchanged. That note is the clue. Several branches remove a code from the wrong list, or remove a code that is probably never in the list. Positions 9 and 12 remove 20 from freeStartPositionsLeft, and positions 11 and 14 remove 21 from freeStartPositionsLeft. In the other direction's branch, position 7 removes 1 from freeStartPositionsRight. Each of these is a silent no-op, so the entry the other train holds stays available.

My fix is to point each removal at the side it belongs to. Positions 9 and 12 drop 20 from the right list. Positions 11 and 14 drop 19 from the right list. Position 7 in the other branch drops 1 from the left list. Once no branch relies on a missing value being harmless, I drop the half of the comment that explains the no-op. I considered a broader rewrite that maps positions to entries through a table. I'd rather keep the existing branch structure and make each removal correct, because the rest of the method's shape is untouched and the change is easy to check against the path codes.

I'm less sure about the codes than the lists, so the path codes themselves need pinning. getPathfromCurrentIndex returns different codes depending on direction. For indices 0, 4, 9, 15, 19 and 21 it gives 0, 7, 7, 12, 14, 0 going one way and 0, 7, 0, 7, 14, 0 the other. A test fixing those values documents what globalPosition means before anyone touches the removal branches again. A train set down at an entry should also report the expected globalPosition, 7 and 9 in the switch test.

For the respawn itself, a deterministic assertion is awkward because the choice is random. I'll place the other train at an entry, say heading one way at RightUp and then the other way at LeftMiddle. I'll run waitAndGoToStartPoint thirty times and collect startedAt. The chosen set must equal every entry except the held one, in entry order. That catches both failure modes: the held entry being chosen, and an entry being wrongly excluded. Thirty tries is probably enough to hit every remaining entry. If it proves flaky, the count is the knob to turn.

While I'm in the test class, I want the rest of the game pinned as well. A switch click turns its rail and mesh on, and a second click turns it off with the mesh hiding after the animation. A train follows the switched rail and respawns at its entry after leaving. A caught coin bumps coinScript.count and the Money text, and an untouched coin expires. Two running trains meeting end the round. Pause freezes timeScale, the train and the music and swaps the button sprite, and only works in a round. The menu music button mutes track and crash volume, and the in-game one restores them. Share adds EXTRA_STREAM only after the screenshot frame. Quit fires only after the button pop. A coin drop skips the train's line and any slot a bomb holds. Difficulty rises to a cap of 0.6 and resets to 0.3.

The helpers Go and AssertRoundEnded are reused by several of these, so I'll give each a one-line comment saying what state it leaves the game in.